When a new legend monster is summoned, the list page rebuilds itself, but the old list items keep their textures loaded. The local cache also stays out of date with the new monster status. Each summon should release the old item textures and update the cache to match what the server returned, so memory does not pile up and later views show correct data.

In the summon response handler, rental monsters are already taken out of cache_ through removeRentalMonsters, and then callback is invoked with newStatus. The returned status itself is never written into cache_, so anything else that reads the cache probably sees the old status until some later refresh. I'll call cache_.replaceStatus(newStatus) just before the callback. That way the cache is already current by the time the callback and the list rebuild run.

After the effect layout is popped, the code clears items_ and calls legendList_.ClearList(true) to rebuild the list so the new legend shows as owned. The items lose their references without freeing their textures. On every summon the old textures leak. I'll loop over items_ and call freeTexture on each one before items_.Clear(). It has to happen before the clear, while the references still exist. Whether ClearList(true) already frees textures still needs a look, so that this doesn't free them twice.